The map control's code stores the results of many calls in local variables that nothing ever reads. Examples are the bool from `SetParameters`, `GeoToScreen`, `ScreenToGeo`, `DrawMap`, `ChangePriority` and `SaveMap`, the string from `MapMatchingAlgorithmNoFilterCrossing`, and the bool from the wait-handle `Set` calls. These dead locals trigger unused-value warnings and suggest to readers that the results are checked when they are not. Please tidy this up so these results are no longer captured. Every call must still happen, in the same order, and the control's behaviour must not change at all.

Across the control, the same pattern repeats. A method is called for its side effect, and its return value goes into a local such as `resulte`, `resultin`, `resultsave`, `resul`, `resulre`, `effect`, `rde`, `resultir`, `resulsp`, `resultsp`, `resulsd`, `resl1`, `resl2` or `resultIPM`. None of these is read afterwards. The real work happens through the arguments. `GeoToScreen` and `ScreenToGeo` fill the `PointDouble` passed in, `DrawMap` paints onto `MyImage`, and `SetParameters` pushes the settings into `oMPMapInfo`. The `Set` calls on `shutdownevent` and `generateeventnull` signal the render and graph-building threads, and the busy-wait loops that follow poll `drawmap` and `buildgraf`, not the returned bool. For the map-matching call, the existing comment already says the result is ignored and the method returns true whenever matching is enabled.

So the locals are pure noise. They produce compiler or analyzer warnings about values that are assigned but never used. Worse, they mislead readers: a name like `resultsave` implies someone inspects whether the save worked, and nobody does. The fix is to keep each call as a plain expression statement and drop the assignment.

I considered assigning to the discard `_` instead. That would silence the warning and mark the ignore as deliberate. But none of these call sites treats the result as meaningful, and the surrounding code already ignores return values in this style, so a plain call is clearer and matches the rest of the file. Adding real handling, such as reacting to a false from `SaveMap` or `SetParameters`, would be a behaviour change and goes beyond a cleanup. I won't invent error paths here.

The main constraint is that every call must survive, with its arguments and order unchanged. The order of `SetParameters` before `FunctionSelectingObjects` matters, as does `SetParameters` before `DrawMap`. So does `ScreenToGeo` running before `GHPointsBeginEnd` is inspected. Both `GeoToScreen` calls in the circle drawing must still fill `valuePD1` and `valuePD0` before `csizeres` is computed. The `.agv` check around `ChangePriority` stays, and the whole block under it remains intact. I also have to watch scoping. `effect` is declared twice in sibling `if` blocks in the shutdown path. Removing both declarations is harmless, but I should confirm no later code in those methods refers to a name I'm dropping.

Some captured results I leave alone. `resultsel` from `FunctionSelectingObjects` is probably consumed later in that method. `rem` in the checkpoint loop and `result` from `ShowDialog` need a quick look before I touch them. `result` is clearly used in the `DialogResult.OK` check. I'll only drop a local after verifying it has no reads in its scope, so I don't break compilation or quietly change logic.

For verification, the important outcome is that nothing observable changes. The project should build with the unused-value warnings for these locals gone and no new errors. Manual or existing tests should confirm a few behaviours. Clicking still selects objects and records begin/end points. Map matching still updates latitude and longitude from `valPD[1]`. Saving still writes the file. Loading an `.agv` map still adjusts priorities. Closing while drawing or building the graph still signals the threads and waits for them. Checkpoints and circles still render in the same screen positions.